Monkey's Audio and TwinVQ jobs need to work with Japanese file names and Japanese tag text. Today the native path arguments for starting an APE compression and a TwinVQ encode have no stated marshaling and rely on the Declare default, unlike the tag field value next to them. Each native call should hand file names and tag text over whole, in one consistent way, so that conversions and tag round trips with Japanese names behave the same in every module that declares these entry points.

In this module, `kzAPE_InitComp` and `tvqEncoderInit` take `FilePath` and `OutTvqPath` as plain `ByVal ... As String`, with no marshaling attribute. That leaves the string format up to the Declare default. In the other `ConverterModule`, the `FieldValue` parameter of `kzAPE_TagReaderAddField` already states `UnmanagedType.LPStr`, so the path parameters are the odd ones out. The doc comment on `kzAPE_InitComp` there also warns that strings go through ANSI conversion, so characters outside the system code page do not survive. That limit stays: LPStr is still an ANSI string. What I want is for every path handed to these DLLs to be marshaled explicitly and the same way.

I am putting `MarshalAs(UnmanagedType.LPStr)` on those two path parameters here. I am not switching the declarations to Unicode or Auto, because the DLLs probably expect narrow strings and the existing `FieldValue` parameter already sets the convention. The handle and buffer parameters stay as they are.

The other `ConverterModule` has to match. It needs the same attribute on `kzAPE_InitComp`, `kzAPE_InitDecomp`, `kzAPE_TagReaderInit` and `tvqEncoderInit`, so that both copies agree. `kzAPE_TagReaderReadTag` and `FieldName` in `AddField` still have no attribute, and whether they need one is worth a look. The tests should pin this down. `ApeTwinVQJobTests.Convert` should build its output path with a Japanese name ("日本の曲"). `TagRoundTrip` should write and read back a Japanese title ("タイトル"), so that a mangled name or tag fails the conversion or the equality asserts.